The usage Filter page should list its filters to suit where usage was opened from. Usage opened from a balance covers one service, so its filter should offer Date range, Location and Called number, with no Service filter. Usage opened from a bill spans services and should offer Date range, Service, Location and Called number. The tests should confirm that each path shows the right set.

The usage tests tap Filter and then go straight on to pick dates or tap Location in the same step. Nothing checks which filter options the page lists. A Service filter is only meaningful on a bill's usage, because a balance's usage already belongs to one service. If the filter options get broken, for example by showing Service on a balance's usage or by dropping it from a bill's usage, no test would catch it. Probably the filter page decides whether to show Service based on where it was opened from, and that decision needs a look to confirm it behaves this way.

In both tests I'll split "tap Filter" out into its own step and assert the listed options in order. For the balance path that is Date range, Location, Called number. For the bill path it is Date range, Service, Location, Called number. The existing follow-up steps then continue from the open Filter page, so the filtered row counts and content checks stay as they are. The later "home" filter reopens Filter itself, so it doesn't need the same split.